The node class keeps three lists of the IDs of the frames, links and areas that use each node, but they are called `cor`, `cou` and `cot`. Nothing in those names says which list holds what, so it is easy to mix them up when registering, unregistering or redrawing elements. Give these fields clear, self-describing names everywhere they are used. Behaviour must not change.

Each node carries three back-reference lists. Only a comment tells us that they hold the frames, links and areas that use the node. When a frame is registered, the code picks `n.cou` if the frame is a `SAPLink` and `n.cor` otherwise, and areas go into `n.cot`. Unregistering removes a frame's ID from both `cor` and `cou` and removes an area's ID from `cot`. The redraw code in another file walks all three lists and collects IDs into `drawFrames` and `drawAreas`. With names this opaque, a reader has to check the comment each time, and swapping `cor` and `cou` would be an easy, quiet mistake.

I'll rename them to `mFrameIds`, `mLinkIds` and `mAreaIds`, which matches the existing `mNodeIds`/`mId` convention. I'll also update every use: the register and unregister paths here and the redraw loop. Adding wrapper accessors or merging the lists would change the structure, and a plain rename avoids that. Since the fields are `internal`, other uses in the assembly may exist, so the compiler is the check that none are missed. The odd field `coy` is outside this scope. A test should confirm that a link lands in `mLinkIds`, a plain frame in `mFrameIds` and an area in `mAreaIds`, and that unregistering clears each of them.